In the lookup edit form, choosing a managed connection ("ManagedId=...") should show one connection-parameter slot per numbered replacement token (%1, %2, ...) in that connection's string. Right now it relies on a stored count, which may not match the actual string, so slots go missing or are extra.

Today LookupEditForm looks up the managed connection by comparing ManagedId with the text after the "ManagedId=" prefix. It then returns that connection's ConnectionParameterCount, or 0. That count is stored beside the string, so it can fall out of step with the tokens the string really contains. I want to work the count out from the connection string itself. The parser already defines REPLACEMENT_CHARACTER as '%', so I am adding ReplacementTokenCount to ExpandoStringParser. It finds each '%' followed by digits and returns the highest number, so "%1 %3" gives 3 and a gap still leaves a slot for %2. A null or empty string, or one with no numbered tokens, gives 0. Bracketed tokens like %[Record.Field] contain no digits right after the '%', so they are not counted.

The form also has to change. It should match on Id using ManagedConnectionReference.For(...), which probably mirrors how the data manager lists connections, and then call the new method on connection.ConnectionString. The form's Parser should also point at ExpandoStringParser.TokenizeExpandoString instead of ParseExpandoParameters. A unit test should cover the empty case, gaps, bracketed tokens being ignored, and a multi-digit number such as %12.